When the user switches the app language while the AI overlay is open, its texts stay in the old language. The cancel button keeps its old label, and so does the AI Beautify title while that flow is running. The overlay should pick up the new language right away, without being reopened, so the language stays consistent on screen.

The overlay view model sets strings like CancelText and Title once, from resource lookups, when a flow opens the overlay. After that nothing looks them up again, so a language switch changes every other view but leaves these texts as they were. I want a method the owning flow can call on a language change. It reloads CancelText from "AiCommon_Overlay_Cancel" through ResourceDictionaryManager.GetResource. It resets Title to "AiBeautify_Overlay_Title" only when the owner is AiOverlayOwner.Beautify and Mode is AiOverlayMode.Running. Other flows, and other modes, may set their own titles or result texts, so replacing those with the Beautify title would be wrong. I pass in the owner rather than guessing it inside the view model, because the caller knows which flow holds the overlay. I am also dropping the private modifier on ElapsedText's setter, since outside code now needs to rewrite it. Who fires this method on a language change still needs checking.

A test should cover three cases. With the Beautify owner in Running mode, a switch must update both the cancel label and the title. With another owner or mode, only the cancel label should change and the title should stay.